The Ascent domain code hard-codes instrument numbers in many places. The 1000 syringe size, the 40 tip, the automatic prime volume of 5, the dispenser speeds, the temperature limits, the priming volumes, the filter defaults and the well-interval bounds all appear as bare literals. The same value is repeated across the protocol writer, the speed calculator and the capability classes, so one copy can drift from the others. The goal is one shared, named source for each of these values, with no change to device behaviour.

Right now the dispenser-list parser builds each DispenserParameters with the literals 1000 and 40 for syringe and tip. The step writer calls DispensingSpeedCalculator.GetSpeed with a fixed (uint)1000, whatever the step's volume. When PrimeTip is set it writes the literal 5 as AutoPrimeVolume. GetSpeed and its helpers compare syringeSize against 1000 and return the numbers 14, 1000, 1500, 0x00000a8c and the 580-multiple top speeds. The capability classes repeat 1000 in their switch cases and also hold temperature, priming and filter values as bare numbers.

I am moving all of these into CommonConst and referring to them by name, so the syringe size the writer passes and the size the calculator checks come from one definition. I could add a local constant in each class, but that would keep the duplication across files. The capability classes already use syringe size as a switch case label, so SYRINGE_1000 has to be a compile-time const. A static readonly field would not work there. Some values are assigned to int outputs, such as the dispensing volume min and max and the filter bandwidth and wavelength. Those spots need explicit casts, which suggests the constants are probably uint. I should check that every cast keeps the same value. I will also shorten the comment in the step writer so it names the syringe instead of "the fixed value 1000".

This change must be purely mechanical. A test should pin down the exact XML the writer produces for a step: AutoPrimeVolume should still be 5, StartSpeed 1000 and AspirateSpeed 1500, and TopSpeed should match each speed selection. The parsed dispenser parameters should still carry syringe 1000 and tip 40. The calculator should still throw for any syringe size other than 1000.